When a firmware update is refused right at startup, the device's row in the main window stays in its "update in progress" state. The user is stuck with a row that shows a busy device and never ends. The GUI should release the row whenever the update fails to begin. A skip should not release it, since another machine carries on in that case.

The wrapper method calls MainWin.UpdateGUI_onUpdateFirmwareStart(dev) to mark the row as busy. It then returns whatever StateMachine_UpdateFirmware_Init gives back. If Init refuses with some ErrorLog other than SUCCESS, nothing calls the matching end notification, so the row stays locked. The cleanest fix is to capture the result and call MainWin.UpdateGUI_onUpdateFirmwareEnd(dev, err) on refusal. Touching Init itself is the wrong place, because Init is also called with a parent opcode, state and device, and probably from nested machines where this wrapper's start call never happened.

SKIP has to be excluded: it means another machine continues, and that machine will end the row itself. The MainWin null check should mirror the existing start call. A test should cover three cases. A forced Init failure ends the row with the error. SUCCESS leaves the row busy. SKIP does not trigger the end notification.